The 2D and 3D integer point types have casts in their distance, midpoint and rotation code that change nothing. They add noise and make readers think a conversion matters. I want them gone, with every result exactly as it is now.

In the 2D type, the Euclidean distance casts each coordinate difference to double before passing it to Math.Pow. The subtraction `X - p2.X` is evaluated before that cast. If the coordinates are int, as the midpoint's cast to int suggests, the difference converts to double implicitly anyway, so the cast changes nothing. An overflow in the subtraction would happen the same way with or without it. The midpoint wraps an already-integer checked expression in `(int)`. Dropping that keeps the checked arithmetic and its truncation toward zero, which the comment describes with (0,0),(3,3) giving (1,1) and (0,0),(-3,-3) giving (-1,-1).

The 3D struct has the same pattern in EuclidianDistance. Its rotation also has a `(double)` cast around an expression that is already double, because cosTheta and sinTheta are double. I remove those casts there too. I keep the checked `(int)` truncation in the rotation, because it actually converts the value.

Tests should confirm that results do not change. The rounded distance from (0,0) to (1,1) should still be 1. The two midpoint cases in the comment should still hold. A rotation about a centre point should give the same truncated coordinates and keep Z.